Embedded PowerShell scripts that contain quotes break when run through the external pwsh process. Double quotes come through with stray backslashes, and any single quote ends the quoted argument early. Scripts should reach pwsh exactly as written, with their quotes intact.

Right now, under the EmbeddedPowershellScript case, the script text gets two rewrites up front. Every double quote becomes backslash-quote, and every newline becomes a semicolon. That single result feeds both paths. If the script mentions $RDM or $connection it goes down the first branch. Otherwise it is wrapped as pwsh -c '...' and passed to BusinessHelper.RunCommandLine. The whole thing is wrapped in single quotes, so a backslash before a double quote is not an escape. It is passed through literally and corrupts the script. Worse, a single quote inside the script closes the wrapper early.

I'll drop the double-quote escaping from the shared preprocessing and keep only the newline replacement. In the pwsh branch I'll turn each single quote into the close-escape-reopen sequence '\'' before wrapping. Doing it only there means the other branch, which probably doesn't pass through a shell, still gets the text with only newlines replaced. That branch should get a look to confirm it never depended on the backslash escaping. The '\'' form assumes a POSIX-style shell interprets the command, which is probably how RunCommandLine runs it, but that still needs checking. A test should run scripts containing double quotes, single quotes and multiple lines, and check that the pwsh command receives them unchanged.